When a player shares a gun or skin from the inventory, the rarity word in the share text is wrong or missing. Epic and Secret items have no case of their own, so they fall through to the premium wording. The share message should name each item's rarity correctly, for example "the Pistol, a Common gun", so shared posts describe the item accurately.

SGSkinShareButton builds rankString by switching on skin.Rarity. It looks up localized strings with the bare numeric ids 1016, 1017 and 1018 for Common, Rare and Legendary, and 1015 for everything else. SkinRarity.Epic and SkinRarity.Secret have no cases, so they fall to the default and get the premium text. The raw numbers are also fragile. Nothing ties them to named entries, and they may no longer point at the strings we expect.

I'll switch to the named LocalizationKey entries (BallzRushShop_CommonBall, _RareBall, _EpicBall, _SecretBall, _PremiumBall, RARITY_LEGENDARY) and add explicit cases for Epic and Secret. The default stays as the premium fallback for any rarity not listed. Legendary uses RARITY_LEGENDARY rather than a BallzRushShop key, and I still need to check that this entry exists and reads naturally in the sentence. For a test, I'll add an integration step to the existing share flow. It presses FooterGuns, then pistol, then InventoryShareButton, and asserts the output contains "the Pistol, a Common gun". That pins down both the lookup and the wording for the Common case.